Members whose password or display name contains an apostrophe can't use the member center reliably. Changing a password to something like pw'2 and logging in with it should work, and a name like O'Zhao should be saved and read back exactly as typed. The quote should not be doubled, rejected or break the request. Real names and passwords often contain quotes, so this matters.

The user data layer builds its SQL by string concatenation. Login, IsUserExist, GetUserInfoByEmail, GetAnswerByUserName and Add all splice raw values inside quotes, so a single quote in a user name or password ends the literal early. Tools.CheckStrInput tries to cover this by turning ' into '' in its output. That only works while the value is pasted into a literal. Once values go in as SqlParameter instances, the doubling would store two quotes. So I am moving the user queries to @-parameters, and also the HouseType and Area name queries that go through CheckStrInput. CheckStrInput will then only neutralise HTML tag openings, with no quote escaping. The change-password and edit-profile paths probably go through the same Users methods or CheckStrInput, but I still need to check each caller so none concatenates or escapes on its own.

The member-center tests should use values with quotes throughout. The wrong-old-password case and the mismatched-confirmation case should still show their messages when the new password is pw'2. A successful change to pw'2 should show "密码修改成功!", and logging in with pw'2 afterward should land on /UserCenter/Index.aspx. For the profile, saving "O'Zhao" should leave exactly O'Zhao in the Name column read through GetUserInfoByID, not a doubled quote. The Sex, Question and Answer assertions stay as they are.